This form still depends on the old OLT-prefixed dump library and general resource class. Sibling forms in NorsaVo.TalviRel are being moved to the JALVOTIX-named equivalents, and the OLT references are going away. The form's close button icon and header background images should come from the renamed library and resources. That keeps the project building consistently and leaves the form looking exactly as before.

Today the form imports the OLTDump namespace. The designer code sets cmdClose's Image and ImageBackground, and the lblDocumentInfoHead header background, from OLTGeneralResource.closeblk and OLTGeneralResource.busyhdr. Other files in the same namespace are switching to JALVOTIXDump and JALVOTIXGeneralResource. At least one of them refers to it as global::NorsaVo.TalviRel.JALVOTIXGeneralResource. If this file keeps the old names, it will probably stop compiling once the OLT assemblies or resource class are dropped. It would also leave the project half-migrated.

The fix is a straight rename. I swap the using directive for JALVOTIXDump and point the three resource lookups at JALVOTIXGeneralResource with the same closeblk and busyhdr members. Appearance settings such as fonts, colors, border style and alignment stay as they are. I could write fully qualified global:: paths the way a sibling designer file does, but the short name already resolves inside NorsaVo.TalviRel. The short form also matches how this file is written. I still need to check that JALVOTIXGeneralResource really exposes closeblk and busyhdr with matching image types. I should also search the rest of the file and project for lingering OLT references. A quick check is that the project builds and the form shows its close icon and header background images unchanged.